Several tests need an empty table with the right columns for a given row type, but there is no direct way to get one. Instead they build a throwaway row and clear it, or construct a whole dataset, copy one table and empty it. This is noisy, easy to get wrong, and hides what each test is about. I want the test helpers to hand out an empty, correctly columned table directly, and these tests to use it. Separately, the user/group/role linking test also exercises security CRUD texts, which do not belong there and should come out of it.

Today the test helper Make.Row creates a DataTable with the given name, adds the DB columns through VeldazoDR.AddColumnsToTable, optionally runs an addNonDBColumns callback, and then returns NewRow(table), which adds a row to the table. Most other tests that want an empty table call Make.Row, take .Table and then call Rows.Clear(). For ContactPoint the tests go further: they call ContactPointDR.ConstructDataSet(), take a table from it (once with Copy(), once by name) and clear its rows. That is two patterns for one need, and the second pulls in full dataset construction just to get columns.

The clean fix is to split the helper. The table-building half of Make.Row becomes a function of its own that returns the table, and Make.Row becomes a thin wrapper that calls it and then NewRow. Every "make a row, then clear it" call becomes one direct call, with the same column definitions and the same non-DB callback where one was passed. I prefer this to keeping ConstructDataSet for ContactPoint, because it makes every test build its tables the same way and only from the declared column definitions.

The edge cases are in the ContactPoint swap. The Person test finds the table later as personDS.Tables["ContactPoint"], so the new table must keep exactly that name, which it does. More importantly, ConstructDataSet may add columns, constraints or relations beyond DBColumnDefinitions. I still need to confirm that the formatting code and PersonDR's contact point handling only touch DB columns, or the tests will fail on a missing column. In the IncomingEmail test, the table was made without the non-DB callback and the replacement keeps that. In the payable-contract tests the table is now built first and then added to the dataset, so it still ends up inside a DataSet as before.

The same replacement applies in the other test files that use the pattern: the PayableContract tests (which keep AddNonDBColumnsToTable) and the AccountPointLevel points-rate test. J43 gets renamed to J43_UsersGroupsAndRolesAreLinked, and the SecurityCrud block comes out of it. That block built a table with only non-DB columns and asserted that CheckCreatePermitted throws an exception with an empty message. It has nothing to do with linking users, groups and roles, and it pins down an odd message. If that behaviour needs coverage, it should get its own test with a clear expectation.

What the tests should pin down is unchanged: each existing assertion must still pass with tables built the new way. An empty table from the helper should have zero rows and the declared columns. The points-rate test covers the empty case directly, since it asserts a rate of 0 before any level is added.